The general inventory query lists and counts every inventory of an owner and depot, including ones that have been marked deleted (INVT_DELETED). Deleted inventories should no longer show up in the general listing or in its paging count. By default only non-deleted rows should appear, but callers should still be able to ask for deleted ones, or for all of them, when they need to. This matters because tests and cleanups soft-delete inventories to take them out of the query, and stale rows also confuse users browsing the list.

Today GetCList and GetCountList in GeneralInventoryDao build the same Where over VIN_INVENTORIES_VO1. It filters on INVT_OWNER_ID and INVT_DEPOT_ID. It adds an optional case-insensitive substring match on INVT_NAME and an optional exact match on INVT_STATE, each written as "match Or parameter Is Nothing". Nothing looks at INVT_DELETED, so soft-deleted inventories are listed and counted like any other. The test helper that sets INVT_DELETED = 'Y' to "take the inventory out of the query test's count" only works if the query actually honours that column.

I'll add an optional Deleted parameter to both methods, defaulting to "N". I'll add one more conjunct following the existing pattern: INVT_DELETED = Deleted Or Deleted Is Nothing. With the default, only non-deleted rows come back. Passing "Y" gives the deleted ones, and passing Nothing turns the filter off. I'd rather filter in the DAO than in the caller or the view. That keeps paging and counting consistent with each other, and the summary comment on GetCountList explicitly asks that its filter stay identical to GetCList. Putting the parameter last as an optional keeps existing positional calls compiling.

The parameter has to travel through the layers. IServiceInventory.GeneralInventoryGetList and GeneralInventoryCountGetList each get the same optional Deleted argument with default "N". ServiceInventory's implementations gain it too and forward it to the DAO. Without that, the DAO default is the only value callers could get. Any UI callers keep working unchanged and silently get the non-deleted view. Whether some screen genuinely needs deleted rows still needs a look.

One edge case is rows whose INVT_DELETED is NULL in the database. Under the "N" default they drop out, because NULL = 'N' is not true. I should probably check that the column is populated or defaulted. Both methods also swallow exceptions, so a bad translation would show up as Nothing or 0 rather than an error. A test should pin down three things. A freshly saved inventory appears in both the list and the count. After INVT_DELETED is set to 'Y', it disappears from both and the count drops by one. Passing Nothing for Deleted brings it back.